On both the main window and the options window, the button that reads "Start" is called btnFinishNormal in code, and so is its click handler. The name suggests a "finish" action that neither button performs: on the main form it opens the simulation options, and on the options form it starts the simulation. That makes the forms confusing to read and to maintain. The UI tests also look buttons up by name, so they carry the same misleading name. I would like the button named for what it does, on both forms and in the tests, with no visible change for users.

Right now frmOptions declares a Button field btnFinishNormal. It sits at 624, 378 with size 196 by 44 and TabIndex 9. Its text is "Start", its Name property is "btnFinishNormal", and its Click event is wired to btnFinishNormal_Click. frmMain has a button with the same field name, the same text and the same handler name, at different coordinates. Both handlers hide their form first. The main form's handler opens frmOptions. The options form's handler creates a WeatherGame, and per its comment the form is closed only after the simulation dialog returns. Neither one finishes anything, so the name is just wrong, and the doc comment on the main handler already speaks of the start button.

The fix is a straight rename to btnStart, with the handlers becoming btnStart_Click. I want to change all three identities together: the field, the Name string and the handler. If only the field changes, the Name property still says "btnFinishNormal", and the tests find controls by that string. I could leave the Name string alone to avoid touching the tests. That would leave the misleading name in the exact place tests depend on, and the designer would show a mismatch between the field and the Name. Keeping them consistent is cleaner.

In this designer file the rename touches the field declaration, the constructor call, the section comment, every property assignment, the Click wiring and the Controls.Add call. Location, Size, font, colours, TabIndex 9 and the text "Start" stay exactly as they are, so nothing changes visually or in tab order. frmMain's designer file needs the same treatment. Both code-behind files need their handler methods renamed to btnStart_Click, or the designer-generated wiring will not compile. Each form's Click line must point at its own form's handler, which is simple here because both forms use the same name. The .resx files probably hold nothing keyed on the button name, since only the form icon and background image are loaded from resources. Still, I should check that no designer metadata or localised resource refers to btnFinishNormal before calling the rename complete.

The tests in ZakladTests call Pole<Button>(hlavni, "btnFinishNormal") for the main form and Pole<Button>(moznosti, "btnFinishNormal") for the options form. Both must become "btnStart". The lookup is by string, so the compiler will not catch a missed one, and that test would fail at run time instead. A search for any remaining btnFinishNormal across the solution settles it.

For tests, the existing flow already pins down what matters. It clicks Start on the main form, gets the options dialog, adjusts nudMin and nudMax, clicks Start on the options form, and gets a frmSimulation with a background image. If that passes with the lookups using "btnStart", it proves each Name property was updated and each click still reaches its handler. It might also be worth asserting that no control named "btnFinishNormal" is left on either form, so the old name cannot creep back through the designer.